The test that checks AddTblIniRow puts each value into its matching column looks up the method twice: once to read its parameters, and again by parameter types to invoke it. The second lookup can fail or pick a different overload from the one whose columns are checked. The test should invoke the exact method it inspects.

Right now the static Columns field finds the single AddTblIniRow overload with more than one parameter and keeps only its ParameterInfo array. AddTblIniRowPutsEachValueInItsColumn then calls GetMethod("AddTblIniRow", types) with the parameter types taken from Columns, and invokes whatever that returns. This repeats the lookup using a different rule. If the types don't resolve cleanly, for example through ambiguity or a mismatch between overloads, the test would throw or call a method other than the one it took its column names from. The selection logic also lives in two places.

I'll keep the MethodInfo from the Single(...) query in a static field of its own, AddWithValues, build Columns from its GetParameters(), and invoke that same MethodInfo in the test. That way the inspected method and the invoked method can't diverge. The Single query already fails loudly if there isn't exactly one matching overload. The test's assertions stay unchanged: the returned row is table[0], and each value lands in the column named after its parameter.